The personnummer/organisationsnummer check-digit code is hard to read. The helper is named as if it validated a card number, but it actually computes and returns the Luhn check digit for a Swedish personal or organisation number. The locals at the call site are called xor and cor, which suggests a bitwise operation that never happens. Please rename things so the code says what it does, to cut down on confusion during maintenance. Behaviour must not change: same results, and the same warning text with the values in the same order.

At the moment ValidateLuhn takes the id minus its last digit. It strips hyphens and, if 11 characters remain, drops the first two (the century). It then parses each digit into cardNumberCheck and runs the Luhn doubling from the right. It returns an int that the caller compares with the parsed last digit. So it does not validate anything. It produces a check digit, and the name plus "cardNumber" point a reader toward payment cards. At the call site, xor holds the computed digit and cor holds the actual last digit. Neither name means anything, and xor reads like an operator.

This is a rename-only job. I rename the method to LuhnCheckDigit and its parameter to idNumber, and the array becomes idDigits. At the call site the two values become checkDigit and lastDigit. I could also have changed the method to return a bool and do the comparison itself. I'm not doing that, because the warning message prints both digits, so the caller needs the computed value. The 11-character trimming, the doubling start, and the int.Parse calls that throw on non-digits into the surrounding catch all stay as they are. The format string keeps its argument order: last digit first, computed digit second. Swapping them by accident would be easy while renaming, so I'll check that order carefully.

The method is private static, but I still need to search the project for any other callers of ValidateLuhn before renaming. A test should pin the current behaviour: a known-valid 10- and 12-digit number, with and without hyphen, gives no warning; a wrong final digit logs the warning with the last digit and the computed digit in that order; and a non-digit input still lands in the exception path.